The Set_Appserver entry point takes its connection values as opaque names, valueA and valueB, in both the class and the COM-visible interface. The stored copies used for reconnecting are named the same way. Callers and maintainers cannot tell from the signature or the IntelliSense which argument is the server and which is the database. That makes it easy to swap them. The parameters and stored fields should say what they hold. Behaviour should stay exactly as it is.

Today Set_Appserver(valueA, valueB) copies its arguments into g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper<IKBeAutraWCF> from the two values. It then hooks OnChannelFaulted. InicializaServer replays the call with the stored fields to rebuild the channel. Only the interface doc comment says that valueA is "Servidor" and valueB is "Base de Datos". The class's own param tags are empty, and the fields carry no meaning at all. I'll rename the parameters to pStServidor and pStBaseDatos, matching the Spanish names in the doc comments. I'll rename the fields to g_servidor and g_baseDatos, update the param tags, and point both the ServiceWrapper construction and the InicializaServer replay at the new names.

I'm not reordering arguments or changing types, so positional callers are unaffected and the channel logic stays identical. The interface declaration has to be renamed in step, or the doc and the implementation drift apart again. Callers that pass arguments by name would break, so I should search the project for uses like valueA: and update them. The existing comment in InicializaServer still holds: without a prior Set_Appserver, both stored values are null. No new test is really needed. A check that a reconnect through InicializaServer passes the same server and database given to the first Set_Appserver would confirm the field rename didn't cross the two.